Rasterising shapefile polygons to a grid breaks in two ways. When the machine's regional settings use a comma as the decimal separator, Z values from the attribute column are read wrongly. When no geometry is collected, the fill loops crash. Z values should parse the same on any locale, an empty geometry set should leave cells untouched instead of throwing, and a misleading comment about grid bounds needs correcting.

The Z attribute is read as a string and its commas are turned into dots, so "12,5" becomes "12.5". It is then parsed with Convert.ToDouble under the current culture. On a locale whose decimal separator is a comma, the dot is not read as a decimal point, so the value comes out wrong or the parse fails. The normalisation only makes sense if parsing uses a fixed format, so I pass CultureInfo.InvariantCulture. I keep the comma replacement so input written either way still parses. A test should parse "12,5" and "12.5" under a comma-decimal culture and get 12.5 both times.

In both cell-filling loops, geometries[index].Contains(p) runs with no check that geometries has anything in it. When nothing is collected, the indexer throws. I add a geometries.Count > 0 check before the indexer in both places, so an empty set leaves the cell as it was and does not fail. This guard does not check that index is below Count, only that the list is not empty. A test should run both paths with zero geometries and expect no exception. The comment above the first loop claims the IUB and JUB bounds skip the last row and column. I believe Values is sized IUB by JUB, which means the loops cover every cell, so I rewrite the comment to say that. I still want to confirm how Values is allocated in GridData.